Some local variable names in the UI animation code misdescribe their values. In the power-usage tile bounce, the sine argument is called "shaft", and in the tile lock shake a sine result is named "cosY". Rename them so readers aren't misled. Animation behaviour must not change.

In the UIFakePowerUsage bounce loop, each tile's argument to Mathf.Sin is built from Time.time divided by BOUNCE_PERIOD plus that tile's entry in m_TimeOffsets. The result is scaled by BOUNCE_MAGNITUDE and then shifted down by BOUNCE_MAGNITUDE. The local holding that argument is called "shaft". That name is unclear, while the comment right above already talks about phase, so I'll call it "phase". In UITile.updateLockShake, "cosY" holds the result of Mathf.Sin, not a cosine. I'll rename it "sinY" to match its neighbour "sinX".

These are pure renames of method-local variables. No other code can reference them, so callers need nothing. The expressions, the constants, the 15-unit scaling by (1 - t) and the z taken from m_Lock1 all stay exactly as they are. No new test is needed. At most I'd check that the bounce and shake produce the same values before and after for a few sample times and offsets.